The grid action enum has several second names for actions the grid already raises: row changed, item double-clicked, and the pca* add/edit/delete/checked/double-click names. They are separate values today, so a page that handles them probably never sees the events the grid actually raises. Each old name should mean the same action as its matching main action, and every page should keep responding to selection changes and double-clicks as it does now.

This page's handler switches on ZUDPropActions.SelectChanged to set the row-dependent buttons and on Activated to call EditObject. The enum also has ItemDbClicked, RowChanged and the pca* members as values of their own. I am turning them into aliases: RowChanged and pcaChecked equal SelectChanged, ItemDbClicked and pcaDblClick equal Activated, and pcaAdd, pcaEdit and pcaDel equal Add, Edit and Del. I prefer this to mapping actions where the grid raises them, because an alias costs nothing at runtime and is the pattern the enum already uses for SelectRow and similar names.

Since aliases have the same value, this page can switch to RowChanged and ItemDbClicked and behave exactly as before. One switch cannot hold both SelectChanged and RowChanged, because that is a duplicate case label, so each page must pick one name per action. One other page moves to the pca* names. I will update the comments that name the action. Removing the old members shifts the numbers of later implicit members such as MOUSE_DOWN, so any stored numeric values still need a look. A test should pin down that a selection-change event still enables btnErase and btnRefreshMI for row 0 and above, and that a double-click still opens EditObject.